When a receiver is offline, the headphone output settings dialog opens showing MIC instead of headphone mode. Cancelling the dialog for a Renlato receiver should bring the Renlato window back to the front, but it does not. Both should behave as the rest of the settings dialogs expect.

Today the constructor sets _outputMode to receiver.HeadphoneJackMode when the receiver is online, and to HeadphoneModeEnum.MIC when it is not. Offline there is no device to report a stored mode, so a fixed default is the right idea. It is just the wrong default: it should be HeadphoneModeEnum.HeadphoneMode. I keep the online path as it is. The comment above that line still says MIC, so it needs a look so it matches the new default.

ClickCancelFunction checks CurrentReceiver.Mode == ReceiverMode.Demo and then activates RenlatoWindow, so the mode tested and the window activated do not agree. A Renlato receiver probably falls through to the other branch and focuses a different window. I change the check to ReceiverMode.Renlato. The same Demo check sits in the sibling settings view models and in a base SetCurrentReceiver, so those change together. A test should pin down three things: an offline receiver opens with HeadphoneMode, an online one keeps its stored mode, and cancelling with a Renlato receiver activates RenlatoWindow and raises ClosingRequest.